The node-picker popup for users with UserClassID above 2 has two problems. When loading the tree fails, the error is lost and nothing tells the user why the tree is empty. When the user has several root nodes, only the first root shows up, so the other roots cannot be chosen. Loading failures should show a toast, the popup should still become visible, and every root should be selectable.

Right now the constructor starts `LoadTreeNodes` inside `Task.Run`. If that call throws, the exception stays inside an unobserved task. The line `this.IsVisible = true` never runs, and nothing tells the user what went wrong. Even on success, `IsVisible` gets set from a pool thread, while the comment says UI work goes through `BeginInvokeOnMainThread`. I'll wrap the load in a try/catch and show `ex.Message` as a toast on the main thread. After that I'll set `IsVisible` on the main thread too, whether the load succeeded or not, so the popup never stays hidden. The related view that does the same load gets the same guard.

The second problem is in how the tree is built. It collects every top-level item into `rootGroupItem`, but only `rootGroupItem[0]` is passed to `ProcessXamlItemGroups`. Any other roots are dropped. I could call `ProcessXamlItemGroups` once per root and concatenate the results, but I haven't checked that the function can be used that way. Instead I'll put all the roots under one new `XamlItemGroup` container and pass that. This probably keeps the function's contract unchanged. The empty-list branch that toasts "no permission" stays as it is. A test should cover three things: a user with two roots sees both, a single root still shows, and a throwing load produces a toast and a visible popup.